The resto diversity bonus in the AI's resto scoring is granted under the wrong condition. Today a park gets the bonus only when the food type it lacks is Haute, which rewards a gap instead of variety. The bonus should apply only when no food type is lacking, meaning the park's restos are diverse. This matters so that resto scoring rewards a varied food offering. The file also has unused using directives that should be cleaned up.

Right now the resto score is built from base score, coverage adjustment, resto price bonus and info booth coverage. After that, the RestoDiversity bonus from parameters.bonusValues is added when ParkStatistics.lackOfDiversityFoodType equals RestoType.Haute. That reads backwards. The statistic names a missing food type, so a specific value means a gap. Rewarding one particular gap makes no sense. The intent is to reward variety, so the check should be "nothing is lacking". The statistic's type is probably now FoodTypeEnum, so I compare against FoodTypeEnum.None. I want the comparison against None, not a list of the real food types, because that captures "diverse" without hardcoding the categories.

I'll also drop the using directives this file no longer needs, such as CarbonCore diagnostics, the Entities namespaces and Misc. I still need to check that nothing here referenced them. Other places that read lackOfDiversityFoodType or compare it to RestoType probably need the same type update.

A test should check three things:
- A park with no lacking food type gets exactly the RestoDiversity bonus added.
- A park lacking Haute no longer gets the bonus.
- A park lacking any other type gets no bonus either.